When a graph receives a new data list with smaller values than an earlier one, its bars or points stay scaled against the old, larger maximum, so they look too small. Each list should be scaled against its own largest value. Value labels also appear styled as name labels.

Today `setData` in `MUGraphTemp` loops over the list and raises `_maxValue` whenever an entry's `_value` exceeds it. It never resets the field, so the maximum only grows across calls. The doc comment even says so. Any later, smaller dataset is drawn against a stale ceiling. The fix is to set `_maxValue` to 0 at the start of the non-null branch, before the scan, and to rewrite the comment to say each list uses its own largest value. Resetting to 0 assumes values are non-negative. If a list is all zeros or negative, the maximum stays 0, and whatever divides by it probably needs a look. A null list leaves `_maxValue` untouched. `SimpleSpiderGraph.setData` has the same accumulation and needs the same reset.

Separately, when `_valueVisibility` is on, the value label is instantiated from the `_textName` prefab. It should come from `_textValue`. A test should call `setData` with a large list and then a small one, and check that the maximum equals the second list's largest value. It should also check that value labels are instantiated from `_textValue`.